Layout code still sizes grid rows and columns through the old track-size type with cryptic members (Gst8, usto, bstI). These names say nothing about what they mean. Every call site should use the readable GridTrackSize type from MelsaVan.Models.Grid. The layouts must stay exactly the same, with fit-to-content, proportional and fixed tracks as before. The aim is readable code and a single track-size type.

In this file the UnitSize alias still points at x0g.Y0U. BuildLayout uses it in four places. It builds the outer grid's nshJ and Oshq track lists with Gst8 and usto, and it builds the same lists for the folderRow grid. Other files already use GridTrackSizeList from MelsaVan.Models.Grid next to the old Y0U values. The readable type exists, so it makes sense to move every call site over in one pass. Gst8 maps to Fit, usto maps to OneProportion, and bstI(size, min) maps to GridTrackSize.Fixed(size, min). In this file the cheapest change is to retarget the UnitSize alias at global::MelsaVan.Models.Grid.GridTrackSize and rename the members at each use. I keep the alias instead of spelling out the full name, because the rest of the file is written that way. The track order and count must stay the same: two Fit then Fit and OneProportion for the outer grid, and Fit then OneProportion and Fit for folderRow.

The mapping has to go through every file that touches Y0U. That includes files that import x0g with a using directive as well as files that spell x0g.Y0U out in full, and I should probably search the project so none are left. A good check builds these layouts and asserts that each track's kind and size match what they were before. Proportional columns should still take the leftover width, Fit tracks should still hug their content, and the fixed values should be unchanged.